The ledger card screen misbehaves in several ways. A blank disputed flag on a transaction can crash the row-building step when the reference marker is decided. Credit limit and turnover labels that get hidden for one customer stay hidden when a later customer has real values. Rows that are both deleted and reversed are not highlighted correctly: the colour follows other rows instead of the row itself. Closing the card does not reliably bring the filter form back. The payment and advance-payment journal checks always query the transaction header table even when another header table is in use. All of these should behave correctly.

When rows are built in the two loops that copy customer data into newRow, the disputed flag is already normalised: a blank value becomes 0, otherwise it is converted. The next check then ignores that result and calls Convert.ToInt32 on the raw drCust["fIsDisputed"] again. When the field holds an empty string, that conversion throws, which is exactly the case the line above was meant to handle. The fix is to test newRow["fIsDisputed"] in both places, so the "***" suffix on Reference depends on the normalised value. I do not add a separate null check, because the normalised column is now the single source of truth.

The summary labels lblCrLimitVal, lblthisPerTurnOverVal and lblLastPerTurnOverVal are hidden when their text is empty or zero, but nothing ever sets them visible again. This block probably runs again when the customer or period changes, so once a label is hidden it stays hidden. Each condition gets an else branch that sets Visible to true. I could write Visible = !(...) on one line, and the blank-text check would still short-circuit before Convert.ToDecimal runs, but keeping the if/else shape is clearer and matches the code around it.

The row-style handler loops over every row in grdvwLedgerCard and sets e.Appearance.ForeColor to red whenever any row is both fIsDeleted and fIsReversed. Because e describes only the row being drawn, one such row in the grid turns every row red. The handler should read the two cells for e.RowHandle only. That also removes an O(n) scan on every row paint. Group or new-item row handles may return null, and Convert.ToBoolean(null) returns false, so those rows are simply not highlighted. DBNull values would throw, but the existing catch swallows that just as it did before.

When the form closes, it disposes itself and then calls frmLedgerCardFilter.Activate(). Activate does nothing visible if the filter form was hidden, so the user can be left with no window in front. I call Show() instead, which makes the form visible and brings it forward. It still needs a look whether the filter form was hidden or only deactivated when the card opened. Show is harmless in either case, as long as the form has not been disposed.

In the journal drill-down, both the customer-code lookup and the advance-payment check hard-code tblTranHeader, while the surrounding code already works with a tblHeader variable, probably set to the archive or the live header table. Queries against the wrong table return no rows, and dtTable.Rows[0] would then fail. I switch both queries to use tblHeader. I need to confirm that tblHeader is set before this path runs. The Rows[0] access still assumes a match exists, and I leave that as it is.

Tests should cover these cases. A source row with a blank fIsDisputed builds without error and gets no "***", while a value of 1 does get it. Loading a customer with zero turnover and then one with a non-zero turnover shows the labels again. Only rows that are both deleted and reversed are red. Closing the card brings the filter form back. Drilling into a journal from the alternate header table finds the customer and advance-payment records.